The puzzle generator's pass that collapses adjacent "3" clues declares two temporaries, tempstr and tempos, which are assigned inside chained assignments and never read. They trigger unused-variable warnings and make the code look like it depends on them. The comment above the visited-cell check in the route scan reads like a stray bug note rather than saying what the check is for. I want the unused temporaries gone and that comment to state the check's purpose, so the code is easier to read and builds cleanly. Generated puzzles must stay exactly the same.

When a cell holds "3" and its right or lower neighbour is also "3", the code clears a block of edges in indexH and indexV, sets both cells to "0", and copies isInside from a neighbouring cell. Each assignment to currentData and isInside is written as a chain that also stores the value into tempstr or tempos. Those two locals are declared at the top of the "3" branch and nothing ever reads them, so they only produce warnings and suggest a dependency that does not exist.

Dropping them from the chains is a pure cleanup. A chained assignment gives the same value to every target, so currentData and isInside get the same values as before. The condition order and the fallbacks stay as they are: col > 0 first, then gridDimensionX > 2, and the same pair of checks on the row side. When neither branch applies, isInside is still left untouched. I could mark the variables as discards or hide the warning with a pragma, but that keeps noise around a value nobody uses. Deleting them is clearer.

The second part is the comment above the routeData.Contains checks in the scan loop. Right now it is a note about Contains comparing array references, which describes behaviour rather than purpose. I am rewording it to say what the check is meant to do: skip cells that an earlier walk in the same scan has already visited. I am not changing the check here. Whether those Contains calls actually match a freshly built int[] depends on routeData's element type and equality comparer, and the same goes for the visited checks in BreakRoute. That still needs a look as a separate matter, and I should not treat the new wording as proof that the check works.

A test should confirm that generation does not change. Two cases matter most: a pair of "3" cells side by side at col 0 with gridDimensionX > 2, and a pair stacked vertically at row 0. For both, the resulting currentData, isInside, indexH and indexV should be the same as before. The build should also no longer warn about tempstr or tempos.